In the enrollment import code, two conversion routines use local variable names that say nothing about their contents. One is the routine that maps a relationship (parentesco) text from the CSV to a numeric code. The other maps a year description to an internal year id. The names are "val1" and "numAno5", and the trailing digits suggest meanings the values don't have. This makes the mappings harder to read and review. The locals should be given descriptive names, and the behaviour of both conversions must stay exactly as it is.

The relationship mapper trims and lowercases the incoming CSV value into a local called val1. It then compares that local against a chain of Portuguese kinship words and returns codes 1 through 11. Some branches also accept prefixes, such as anything starting with "m" for mother or "pr" for "próprio". If nothing matches, it falls back to re-decoding the raw value as UTF-8 and tries again. The year mapper is similar. After the early return for professional courses, it parses descricaoAno into an int called numAno5. If the result is positive, it maps 1 through 12 onto ids 5 through 16. The "1" in val1 and the "5" in numAno5 carry no meaning that I can find. numAno5 in particular reads as if it were tied to the offset of 5 or to a fifth year, and it is neither. That is the whole problem: the names mislead anyone reading or changing these mappings.

I'm renaming val1 to parentesco, which matches the domain term the comparisons use. I'm renaming numAno5 to numAno, since the variable holds the parsed year number and nothing else. The rename stays purely local. I'm not reworking the if-chains into a lookup table or replacing the twelve year checks with arithmetic like numAno + 4. That would be tempting, but it changes the structure of the logic, and this task is only about readability of names. A behavioural refactor belongs in a separate change where it can be reviewed on its own.

Because both are method locals, nothing outside these two methods refers to them. No callers or other files need updating. I need to check that neither new name collides with a parameter, field or other local already in scope in those methods. If parentesco were already declared in the enclosing method, the compiler would reject it. The UTF-8 fallback branch uses its own local, utf8, and is left alone. The later checks on descricaoAno for blank or "PRESC" still use the original string, so they are unaffected.

Since the intent is zero behaviour change, a test should pin down the existing mapping for representative inputs. For relationships, that means "Pai", " MÃE ", "avô", "avó", "tutor", a "pr..." prefix, and an unmatched value that reaches the fallback. For years, that means "1" yielding 5, "12" yielding 16, and a non-numeric description leaving ano at 0 before the later checks. These tests should pass identically before and after the rename.